The check that stops manual discounts on a wishlist (Desiderato) or cart (Carrello) line that already carries a promotion code no longer resolves cleanly as an extension-style call on CodicePromozione. Both screens should keep warning the agent and blocking the discounts exactly as before.

Today, when the imballi tab is not open, both view models call IsCodiceValorizzato() as an extension on SelectedItem.RigaOrdine.CodicePromozione. If a code is present, they open the "MessaggioScontiBloccatiPerPromoInserita" alert. In the cart the method then returns, and the wishlist probably does the same. The cause is most likely that the extension-style call is now ambiguous, or no longer in scope, among the helpers with that name. I will not rely on using directives or on adding another overload. Instead I call the helper explicitly as Login.BraneLio.Entity.Utility.IsCodiceValorizzato, passing the code as an argument, so there is no doubt which implementation runs.

The same expression appears in Desiderato and Carrello, and both need the same treatment. It is worth searching the project for other uses of the extension form. A null CodicePromozione goes through the static call the same way it went through the extension. I still need to check that this Utility version treats null, empty and blank codes the way the old call did. A test should pin down two cases. A line with a promotion code raises the alert and applies no discount. A line with an empty or null code goes on to the discount logic.